When a missile destroys a target, the radar lock briefly stays on the wreck. Pressing fire during that short window spends a missile on a target that is already dead. Firing should do nothing until the lock moves on to a live target. The target-practice test should cover a press made right after a kill.

MissileLauncher.Fire only returns early when ammo is zero or less or Level.ActiveLevel.RadarCurrentTarget is null. Right after a kill, the current target can still be the destroyed object for a moment, and that object is probably disabled rather than cleared. A press in that gap decrements ammo and launches at the wreck. I will add a check on the target's enabled flag to the same early-return guard. The other route would be to have the radar clear its lock as soon as a target dies, but that touches lock-switching timing elsewhere. The guard keeps the fix inside the launcher and matches the existing null check.

The current test waits a fixed 6 seconds after firing and then checks for step 1. By then the lock has likely already moved, so the window is never exercised. I will instead poll in 0.02-second steps, up to 400 times, until "step 1 LevelStep_Destroy" appears. Then I press M at once and assert that the ammo fill is still 0.75, meaning no missile was spent. The existing follow-up stays as it is: wait 1 second, fire, and expect step 2 with fill 0.5.